The session code in this file creates the presentation store in several places using the bare name Presentations: starting a session, checking whether a session can be sent, handling favourites, attaching a presentation to a session, and deleting a session. That bare name no longer reliably points at the store class, so the file risks not compiling or binding to the wrong type. Every one of these call sites should keep using the same presentation store, with no change in behaviour.

Each session operation here opens a short-lived store with `using (var presentations = new Presentations())` and then calls `GetBySession` or `GetById`. This happens on session creation, when it builds the intro presentation. It happens in the send check, which looks at favourites, then the intro, then other content. It happens again when the favourites presentation is found or lazily created, when a presentation's `SessionID` is set to `SessionController.SessionId`, and twice during deletion, where the second block is named `presentations2`. The store type probably lives in a `Stores` namespace under `Cyvetix.Folio`. Now that `Presentations` seems to name more than one thing from inside `Cyvetix.Folio`, the unqualified name is ambiguous or binds to the wrong type.

I could add a file-level `using` for the stores namespace. But C# checks types declared in the enclosing namespace before types brought in by a `using` directive placed outside it, so a directive might not settle the conflict. An alias would work too, but it adds indirection for a handful of call sites. Writing `Stores.Presentations` at each construction resolves against `Cyvetix.Folio` and is clear to read. I still need to confirm that `Stores` resolves to the intended namespace and that no `Stores` member sits closer in scope.

All the call sites need the same change, including the `presentations2` block in deletion, or the build stays broken. The queries, the disposal and the comments about which special types get deleted stay as they are. Other files that construct the store probably need the same qualification and should be checked. A test should cover the full session flow: start, add a favourite, assign a presentation, run the send check, and delete. It should confirm these still read and write through the store as before.